The files in the norteRo.Metier.Mouvement area are cluttered with using directives for namespaces they no longer reference. This makes dependencies look wider than they are, adds IDE noise, and hides what each file really relies on. The goal is to trim the directives so that only those actually in use remain, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference: RepGestionBase.Replication.MetaChecksum and its Changes sub-namespace, RepGestionBase.Context, TemplateObjet.DataSetObjet, RepGestionBase.Aspects, RepGestionBase.GestionScheduler.Job, RepGestionBase.Logs, and RepGestionBase.Framework.FileProcess. The sibling Mouvement files carry the same kind of leftovers, so I am cleaning them all in one pass rather than editing this one file alone. I am only deleting directives, not moving or regrouping them, so the cleanup stays easy to review.

The risk is that a directive I drop turns out to be the only source of a type, an extension method or an attribute. The compiler will catch that, so a clean build of the whole project is the check that matters. Extension methods and attribute usages are easy to overlook by eye, so I rely on the build for those. Nothing changes at runtime, so a successful compile plus the existing tests passing is enough.